The Friedman test's results on data with tied ranks within rows need to be checked against a reference implementation. For the existing tied-data example, scipy's friedmanchisquare gives a statistic of 12.4516 and p = 0.001978. Our output should match these to the stated precision and conclude that the groups differ, so users can trust results on tied data.

The existing tied-data test just above asserts a p-value of 0.001918 and a statistic of 12.452 rounded to three decimals. Those two numbers do not quite agree with each other: a chi-square tail at 2 degrees of freedom for a statistic near 12.45 is about 0.00198, not 0.00192. So either the p-value in that test comes from some other approximation, or the statistic is slightly off when ties are present. scipy applies the standard correction that divides by one minus the sum of (t³ − t) over all tie groups, divided by n·k·(k² − 1), and then uses the chi-square survival function. I want a test that pins FriedmanTest to those reference values.

I am adding a separate test rather than editing the old one. It uses the same nine rows for columns A, B and D, so the comparison with scipy is direct. It asserts that Run returns true, that PValue rounds to 0.001978 at six decimals, that Stat rounds to 12.4516 at four, and that AreEqual is false. I still need to check whether FriedmanTest already computes this. If it does not, the new test will fail, and the statistic and p-value code will need fixing, along with the older test's expected p-value.